Two helpers misbehave. After text is encrypted with a named RSA key, decrypting with that same key name no longer works because the key is gone. The MD5 helper also returns nothing instead of a digest of the given text. Both should work as expected.

The encrypt helper calls RSAPersistKeyInCSP(key), encrypts the UnicodeEncoding bytes with RSAEncrypt, and then calls RSADeleteKeyInCSP(key) before returning. Deleting the container right away throws away the key pair, so a later GetRSADecrypt with the same key name probably gets a fresh key that cannot decrypt the data. I stop deleting after encrypting, so the key stays in the container. Anyone who needs it gone has to delete it on purpose. I still need to check the callers and whether GetRSADecrypt deletes or recreates the key.

The MD5 helper calls MD5.Create(plantext), which reads the string as an algorithm name, not as data. Reading Hash then fails or gives null, and the catch leaves result null. I compute the hash with ComputeHash over the text's UTF8 bytes. I pick UTF8, not the Unicode encoding the RSA path uses, so the digest matches common MD5 tools. A test should check a known input against its standard MD5 bytes, and check an encrypt-then-decrypt round trip using one key name.